In the ElraDor settings view model, replacing one of the settings sub-models does not update the screen. This covers MatchingDocumentsModel, GuideBillingSettingsViewModels, RiskControlSettingsViewModels and FTCSSettingsViewModel, for example after settings are reloaded from file. Bindings keep showing the old object's values until the window is reopened. Assigning a new sub-model should refresh every view bound to it right away.

Today these four properties have plain setters that only store the backing field. A WPF binding to a path such as MatchingDocumentsModel.Something subscribes to change notifications on the parent. So when the whole object is swapped, the view never learns about it and stays attached to the old instance. Changes inside a sub-model probably still show, if that model raises its own notifications. Wholesale replacement is what fails, which is likely what happens when settings are read back through the file read/write code further down.

The class already has OnPropertyChanged, so I call it from each setter with the property name as a string, written the same way as the rest of the class. I don't add an equality guard, because re-raising on the same instance is harmless. The name strings must match the property names exactly, including the plural GuideBillingSettingsViewModels and FTCSSettingsViewModel, which shares its name with its type. Other properties, such as the detail collection model and userManagerViewModels, still need a look for the same gap. A test should assign a new instance to each of the four properties and assert that PropertyChanged fires with the matching name.